When a user's package includes network recording and their recordings list is empty, the app wrongly says recordings are not in their package. The empty list should instead invite them to record programmes in Alrito Play, because the current text misleads paying users.

Right now the empty recordings list says that recordings are not in the user's package, even for an account like Anna's, whose package does include network recording. The recording test in Titles reaches that empty list after cancelling a recording, and it waits on "in your package". That wait should become "No recordings", followed by a check that the cancelled screen says "Record programmes in Alrito Play to watch them later." The test should also still check that the cancelled title is gone. The empty-state text has to depend on whether the package includes recording, not be the same fixed message for everyone.

The fix also changes the element tree of the settings/account screen. It probably adds one element before the targets these tests tap, so element indices move up by one. In this purchases test the restore flow has to tap 24 instead of 23, then 27 and 25 instead of 26 and 24. The waits and asserts stay as they are. The account feedback test moves the same way.